When a Zoom node runs inside a flow started by an interaction, such as a WaitInteraction fired on focus, the game state stack is not restored correctly after the zoom-out. The layer the interaction pushed gets disturbed. Zoom should leave the stack exactly as it found it, so the interaction's own layer stays intact.

Today the zoom coroutine pushes a GameEnv that blocks movement and later pops it. Both calls go through `flow.stack.gameObject.GetComponent<PelnovanInteractable>().oldState`. That field is probably the same `oldState` that InteractableBase's focus handling uses for its own push when an interaction starts. So inside a focused interaction, the zoom's push writes into the handle that already holds the focus layer. After that, the pop in OnInteraction no longer matches what the focus pushed. The zoom also needs that component on the flow's own GameObject, or it fails.

The zoom's push and pop both live in one coroutine, so I give them their own local `FlatGameEnv` handle. I considered saving and restoring the field around the zoom, or adding a second field to the interactable. Both are more fragile, and both still depend on the component lookup. With a local handle, each zoom run has its own handle, and the interactable's `oldState` is left alone. If the coroutine is stopped before the zoom-out finishes, the layer is still left pushed; the lines here do nothing about that case.

The J23 test should start the teleport, zoom, fade and grant chain from a WaitInteraction on key press. It should count `State.Envs` before the press, and after the zoom-out assert that the count is back to that number and that `CanMove` is true again.